Analytics reports a mission game count, but playing a game apparently never advances it, so GameStart and MissionSuccess show a wrong number of games spent on the current mission. Each game started on an unfinished mission should count, and the count should survive scene reloads.

GameController starts a game by publishing StartGameEvent twice, delayed first and then immediate. Analytics probably reads the current mission's m_gameCount from those events. Nothing there touches the count, so as far as I can tell it never moves. I will increment m_gameCount in GameController right after both publishes. That way every subscriber, including analytics, reports the count from before this game, and the game only counts once it has started. I could do the increment inside the analytics listener instead, but analytics should only report, not change mission state. Counting on mission completion would miss the games that don't finish the mission. I skip the increment when MissionCurrent is null or the mission is already Finished, so a completed mission keeps its final count.

The existing analytics test only checks for MissionName=Empty and a GameOver Timer across a reload, so it says nothing about the count. I will rewrite it around a real mission, Game.Data.m_missions[0], which reports as "Mission 16". The first game is played to game over. After Reload, progression is set to 4 and one CollectEvent is published to finish the mission. The test pins the exact strings: GameStart with MissionGameCount=1 in the first game, and GameStart with MissionGameCount=0 and MissionSuccess with MissionGameCount=2 in the second. I still need to check how those numbers come about across Launch and Reload before relying on them.